Two problems in the point-of-sale transaction screen need fixing. When prices are shown tax-inclusive, the under-cost discount check compares the tax-inclusive price against a cost that excludes tax, so discounts that undercut cost are wrongly allowed. Separately, short codes that happen to start with the price-embedded prefix get treated as price-embedded items.

When a discount is applied in the grid, the code computes newUnitPrice and rejects it with the "Under Cost" message if it is below costPrice. But when confShowExcl is false, the unit price includes tax while costPrice probably does not. That mismatch lets a discounted price pass the check even though its tax-free part is under cost. I'll divide newUnitPrice by (1 + taxRate / 100) only when showing inclusive prices, and leave the exclusive path alone. If the tax rate is 0 the result is the same. Converting costPrice to inclusive would also work, but keeping the comparison on the exclusive basis matches what cost means. A test should take an inclusive price that is above cost but whose tax-free part is below cost, and check that it is rejected.

For price-embedded detection, any code beginning with priceEmbeddedPrefix is flagged, even one too short to hold a price. I'll also require itemCode.Length >= 7, so that short codes fall through to the normal lookup. Codes of length 6 and 7 should be tested on each side of that limit.